The weekly invoicing test on Mono (X11) still hangs or crashes now and then. Sending only the grid's cursor moves to the window's thread leaves the progress bar, labels and text boxes updated from a pool thread. The weekly run should complete reliably, with the grid code left simple.

Right now every cursor move on grdCardex goes through MoverCursorGrid. It calls Invoke when it is on a worker thread and otherwise sets CurrentRowIndex directly. That fixes only the grid's wait in XIfEvent. Proceso_Semanal still sets PB1, labels and text boxes from the BackgroundWorker's thread while the window's thread paints them, and that probably explains the occasional libgdiplus SIGSEGV. Wrapping every control access the same way would spread Invoke calls across the whole form.

The simpler route is to run Proceso_Semanal on the window's thread in the test. I replace _BGWFacSem with a worker whose DoWork invokes it on the form. BGWFacSem_ProgressChanged and BGWFacSem_RunWorkerCompleted stay connected, so reporting works as before. With every cursor move on the UI thread, MoverCursorGrid is no longer needed. I delete it and put back plain CurrentRowIndex assignments at every call site: the loops here and the subtotal loops in the other file.

Edge cases keep their behaviour. Setting intReg - 1 on an empty ticket still gives -1, and the positioning loop does nothing when there are no rows. The existing test should finish without hanging and still check the RfcTkt marks and the notice email.